Two problems when the converter closes. First, the "headers on each page" PDF option is saved with the value of the "first row is headers" option, so after a restart it comes back wrong. Second, the leftover temp* files are deleted from the application folder rather than from the temp directory where the other temporary files go. These files should be cleaned from the temp directory, and the option should keep its own value.

On closing, the code saves options with SaveSetting under "PDFConverter"/"Options". The pdf_HeadersOnEachPage key is written from pdf_FirstRowIsHeaders, which is a copy-paste slip. The two settings get tied together, and whatever the user set for headers-on-each-page is lost. The fix is to write the key from pdf_HeadersOnEachPage itself, with the same "1"/"0" encoding the neighbouring keys use. Reading the value back should then need no change, but I still need to confirm the loader reads this key into pdf_HeadersOnEachPage.

The cleanup loop calls Dir on "temp*.*" and Kill on each match, and both use _ApplPath. Other parts of frmMain now put their temporary files, such as TEMP_XLS.mdb and Temp.xls, under g_strTempDirectory. Looking in the application path would miss those files, or delete the wrong ones. I'll switch both the Dir call and the Kill call to g_strTempDirectory. They must point to the same folder, or Kill will target a file that doesn't exist there.

The loop calls Dir again after each delete and exits on the first failed Kill, so a locked file can't cause an endless loop. That behaviour stays. A test should save with the two header flags set to different values and check that each key keeps its own value. It should also create temp files in the temp directory and check they are gone after close.